The "Atualizar protocolo de autorização no XML" screen rebuilds the missing protocol of a stored NF-e or CT-e, and it writes the wrong status for some notes. A cancelled note gets its cancellation code (such as 101) in the protocol, but the note was authorized before it was cancelled, so the protocol should say 100. A denied note (110) gets the right code but the text "Autorizado o uso", which contradicts it. The rebuilt protocol should match what the authority actually returned: 100 for cancelled notes, and 110 with "Uso Denegado" for denied ones.

Right now both the NF-e and CT-e branches put item.nfeCstat, or 100 when it is null, straight into cStat. The xMotivo is always the fixed "Autorizado o uso da NF-e" or "Autorizado o uso da CT-e". The stored nfeCstat is the note's current state, not the status of its authorization protocol. For a note cancelled afterwards (101, 135, 151), the rebuilt protNFe ends up with a cancellation code inside an authorization protocol. For a denied note, the code 110 sits next to text saying the note was authorized.

I'll compute one value, cStatProtocolo, before the two branches and use it in both. It keeps nfeCstat only when it is 110 or 150, because those are statuses that the authorization response itself carries. Everything else, including null and the cancellation codes, becomes 100. This is the inverse of the old approach of passing nfeCstat through unless it is missing. I prefer it because any status that is not a protocol status should not leak into the protocol. The cost is that other unexpected stored codes now also become 100. I accept that, since the screen only makes sense for notes that were authorized at some point.

The xMotivo follows the same value. It is "Uso Denegado" when cStatProtocolo is 110, and otherwise the existing authorized text for the document type. A 150 therefore keeps the authorized wording. The NF-e and CT-e branches share the same condition, so they cannot drift apart. The comment above the receipt-time fallback needs rewording to explain the mapping instead of the old "falls back to 100".

A test should drive the screen with a stored NF-e for each case. With nfeCstat 101, the XML written should carry cStat 100 and "Autorizado o uso da NF-e". With 110, it should carry cStat 110 and "Uso Denegado". The test should also confirm that the run ends with its completion message. CT-e probably deserves the same check later.